When a damaged frame (bad checksum or bad header) arrives directly before a valid start-inspection cue on the serial line, the valid cue is lost and never acknowledged. The damaged frame alone should be dropped, and the cue behind it answered and acted on.

After a receive error, the retry path always calls `sSerialPort.DiscardCurrentPacket()` to skip the rest of the bad packet. But `Recv` leaves part of a frame in the buffer only for `GarvaNor.Error.PacketBroken`. For other errors, such as a CRC mismatch or an unknown header, the frame has already been read up to its CRLF. Discarding again then probably eats the next, valid frame, so the cue behind it gets no Ok reply. I make the discard conditional on `PacketBroken`. For every other error the flag is simply true, so the retry counting still happens without touching the buffer. That is simpler than teaching `DiscardCurrentPacket` to detect an already-consumed frame.

The test should pin down both kinds of damage: a frame whose trailing checksum digit is wrong, and one whose `!!` header is replaced by `??`. Each is written in one burst, immediately followed by a good cue. The test then checks that the tester receives `Reply.Ok`, that the `StartInspection` wait finishes within 5000 ms, and that exactly one callback `(true, null)` is recorded.